The log buffer that collects validation and session output is not safe to use from background threads. Lines often arrive from worker threads, which can corrupt the bounded line store and raise change notifications off the UI thread, where they break bound views. Writing from any thread should work, and subscribers should always be notified on the UI thread.

Today LogBuffer wraps a BoundedLog of 5000 lines and touches it without any synchronization. Add, Clear, Count and Text all go straight to _lines. After each change, Add and Clear invoke Changed on whatever thread the caller is on. Producers such as the validation run probably write from background tasks while the UI reads Text or Count at the same time, so this can corrupt the store. Handlers that update Avalonia controls or observable properties from a worker thread will throw or misbehave.

I'll guard every access to _lines with a lock on the field itself. It is private and readonly, so locking it is simple and no extra object is needed. Notification goes through one helper. If Dispatcher.UIThread.CheckAccess() is true it calls the handler directly. Otherwise it posts it, and before either it returns early when nobody is subscribed. Calling directly on the UI thread keeps the current synchronous behaviour for UI-side callers. I use Post rather than a blocking Invoke so a worker never waits on the UI and cannot deadlock. The session write stays outside the lock. The doc comment should say that Changed fires on the UI thread. A test should add lines from several threads at once, then check Count and Text for consistency and that handlers run on the UI thread.